The threshold variables in the curve-bounds calculation have swapped names. The one called `upper` holds the smaller value (0.30) and `lower` holds the larger (0.60), so the code reads backwards and is easy to break. Rename them so each name matches its value, with no change in behaviour.

The code computes two thresholds from `maxAvg * n2`. The variable named `upper` is 0.30 of that product and `lower` is 0.60, so "upper" is actually the smaller value. The loop then checks `swl >= upper` to pull `lowerL` inward and `swl <= lower` to push `upperR` outward. The logic itself looks intended. The running-sum window is compared against a low threshold to find the left edge and a high threshold to find the right edge. Only the names are inverted, and they probably got confused with `lowerL`/`upperR`.

I could swap the two coefficients instead, but that would change which samples qualify, and this is not meant to be a behaviour fix. So I am only renaming, to `lowThreshold` and `highThreshold`, and keeping both comparisons and both coefficients exactly as they are. Nothing outside these lines needs to change. A test should give the same `lowerL` and `upperR` on a sample curve before and after the rename.